The model creator no longer builds against the shared utility code. The logger's log-file selection and the family-template selection have been renamed there, but this file still uses the old names: it logs the missing reference plane error under the old Revit log-file name, and it picks family templates by the old template names. It needs to follow the current names so the project compiles again. Behaviour must not change: each Revit family category should still resolve to the same template prefix, and the reference-plane error should still be logged to the Revit connection log.

This file does two things that depend on enums defined elsewhere. In getView(), when no reference plane named "Referenzebene", "Ref.-Ebene" or "Ref. Level" is found and curView stays null, it writes an error through Logger.getByEnum(Logger.ELogFile.eRevit). Further down, a chain of if/else branches maps each ModelEntity.RevitFamilyCategories value to a template file-name prefix by calling FamilyTemplateLoader.getFileNamePrefix with a FamilyTemplate member such as eDuctTerminal, eDuctAccessory or eMechanicalEquipmentFaceBased.

Both enums now use different member names. The logger targets are the eCs-prefixed names. eCsModelCreator is also replacing MODEL_CREATOR in the model-drawing class for its own logger, and the Revit connection log is now eCsRevitConn. FamilyTemplate now uses upper-case names that match the RevitFamilyCategories values: AIR_TERMINAL, DUCT_ACCESSORY, DUCT_ACCESSORY_KLAPPE, PIPE_ACCESSORY, PLUMBING_FIXTURE, MECHANICAL_EQUIPMENT and MECHANICAL_EQUIPMENT_FACE_BASED. The old identifiers no longer resolve, so this file is one of the places that breaks the build. The same kind of rename is happening in the other files that move along with this one, for example the BlocknameMap members used in the model-drawing code.

I could restore the old names as aliases on the enums, or mark them obsolete, to avoid touching call sites. That would leave two names for every value and undo the cleanup the renames are meant to deliver. So I update the references here to the new names. The mapping logic, the branch order and the log message text all stay as they are. Only the enum member names change, and each one corresponds one-to-one to the old name.

There are a few edge cases to keep intact. Both MECHANICAL_EQUIPMENT_FACE_BASED_FACESIDE_BACK and MECHANICAL_EQUIPMENT_FACE_BASED_FACESIDE_BOTTOM resolve to the same face-based template, and both branches must point at MECHANICAL_EQUIPMENT_FACE_BASED. Any category not listed still falls through and returns an empty string, meaning the standard template. For the logger, I should check that eCsRevitConn writes to the same destination that eRevit used to. If it goes to a different file, people looking for the "Referenzebene" error would look in the wrong place. I also need to confirm that getFileNamePrefix returns the same prefixes for the renamed members, because a renumbered or reordered enum could quietly shift the mapping if the prefixes are looked up by value.

Beyond this file, I still need to look for other uses of the old logger and FamilyTemplate names across the project. Once those names are gone, any remaining use will fail to compile. In the related utility code, ElementGetters becomes a static class and getElementAlsoFromLinkedDocs becomes an extension method on Document. Existing static calls to it should keep working, so nothing in this file depends on that change.

A test should check that every RevitFamilyCategories value handled here produces the same prefix string as before. It should include both face-based facing variants, and it should check that an unlisted category still yields an empty string. A second check should confirm that when getView() cannot find a reference plane, the error message still appears unchanged in the Revit connection log.